Proofreading lookups and exits fail when an instance has been proofread more than once. The info lookup can return a stale record. Exiting proofreading uses the instance id, which does not match the record's own id, so it closes the wrong record or none. Exiting should close the instance's open record, and the lookup should report the newest one.

Right now GetProofreadingInfo picks a TwrProofRead row only by InstId == id with Take(1). Once an instance has several proofreading records, that can be an old one. ExitProofreading receives the instance id but matches it against o.Iid, the record's own key. It then sets Status to 2 on whichever record happens to have that key, usually an unrelated one or none. Right after that it calls GetProofreadingInfo with the same id, which treats it as an instance id, so the function mixes up two kinds of id. I'll narrow the lookup with IsNewest == 1. For the exit, I'll key on InstId and limit it to Status == 1, so only the open record closes and records already closed keep their status.

This matches the companion change, where the "active" check now uses the record's Status == 1 instead of the instance's Status 4. That check probably still needs a look so the two stay consistent. If an instance has no open record, the exit updates nothing, and I need to confirm GetProofreadingInfo still reports sensibly in that case. Tests should cover three things. First, with two records, exit closes only the open one for that instance. Second, an unrelated record whose Iid equals the instance id is left alone. Third, the info lookup returns the newest record.